After a user confirms a temporary password, the app still stores the account status using the old login-screen account state. The other views now use the shared status and error definitions in the models. This screen should record the confirmed user status from the model's user-status definition, so saved user info matches what the rest of the app expects.

When the server answers with 0, this view applies the temporary password and calls SetUserData with the current name, surname and phone. For the status it passes (int)LoginElement.AccountState.READY, then saves the user info and switches to OptionsPage. The rest of the code is moving off enums nested in other classes, such as DataManager.NatErrors and UserNotificationInfo.NotificationStatus, and off the old ReservationStatus names, and onto shared definitions. Keeping a login-element enum here would tie user status to a UI class. Its numeric value may also no longer match what other code compares against.

The fix is to pass (int)Models.EUserStatus.ST_CONFIRMED, which is the state a user is in after confirming the code. I am keeping the cast to int because SetUserData takes an int. The -6/-7 branch is left as it is. Whoever reads the saved status, and whether LoginElement.AccountState is still used anywhere, still needs a look. A test should check that a 0 response saves ST_CONFIRMED and then navigates to OptionsPage.